The printer capability list reports the wrong features. Color printers show "Unknown", while printers that staple or print transparencies are listed as "Color" or "Duplex". Color, Duplex and Collate must map to their correct capability codes so users see what each printer actually supports.

The switch over each `capability` value names four codes: 4 as Copies, 6 as Color, 7 as Duplex and 10 as Collate. Every other code falls to the default and yields "Unknown". Only Copies lines up with the standard printer capability numbering, which is probably the WMI Win32_Printer enumeration. In that numbering, 2 is color, 3 is duplex and 5 is collation, while 6, 7 and 10 mean other features. So a printer with color and duplex support is reported as "Unknown, Unknown", and a stapling printer is wrongly reported as "Color".

The fix is to move the Color, Duplex and Collate cases to 2, 3 and 5, and keep Copies at 4 and the "Unknown" default unchanged. The comment's example must also change to [4,6,7], since codes 4, 6 and 7 now produce "Copies, Unknown, Unknown". A test should check that [4,2,3,5] gives Copies, Color, Duplex, Collate in that order, and that [4,6,7] still gives the repeated "Unknown" entries.